Several local variable names in the sync code are misleading. A loop over contacts calls each item `u`. A list of SCIM groups without an AD match is named after users, and the group-update counter is spelled `scimGroupedUpdated`. These names make the code harder to read and review. They should describe what the variables actually hold.

The membership collection code walks `Contacts` with a loop variable `u`, as though it held users. It checks `AdContact` and `ScimContact?.Id` and adds the SCIM contact id when `MemberOf` contains `groupDn`. The pairing method collects leftover SCIM groups into `scimUsersWoAdMatch`, even though the list is built from `scimGroups` as `GroupsPair` items with a null AD side. Both names probably come from copying the user-handling code. I'll rename them to `c` and `scimGroupsWoAdMatch`. In the group sync routine, the counter `scimGroupedUpdated` becomes `scimGroupsUpdated`, in step with its neighbours `adGroupsAdded` and `scimGroupsRemoved`.

These are purely local renames. Behaviour, the order of the returned pairs and the logged "Groups: added …, removed …, modified …" text all stay the same. Nothing outside these methods refers to the locals, so nothing else needs updating. I'll keep the null checks and conditions exactly as they are. No new test is needed: the existing sync tests, if any, should pass unchanged, and a successful compile confirms every use was renamed.